The C preprocessor control in CLorvarenCustCtrl cannot be used as it stands. Its calls into the native preprocessor do not line up with the entry points the API binding exposes, so the control does not build. Its notification and error ids have no values, and the event argument types its OnNtc* events need do not exist. The control should build and run a preprocess end to end: read the source, resolve includes, apply option symbols, write the output file, and raise every OnNtc* event with meaningful data. Callers must also be able to tell a failed compile from a stopped one.

Today every native call in CLorvarenCPrePro goes through CLorvarenApi under the TortalixPpc prefix. That covers create and delete, base path, option symbols, include paths, the eleven callback setters, option and encoding, compile, token-stream output, release and stop. The binding probably declares these preprocessor entry points under the AjcPpc prefix, so none of the calls resolve. I still need to check the binding class to confirm each name. The one call that reads the effective encoding also passes tec and bom by ref. If the binding declares those as out parameters, that call fails as well, because C# requires the modifier at the call site to match.

I will rename the call sites to the AjcPpc names and switch that call to out. I do not want to add TortalixPpc aliases to the binding class. There are around thirty entry points, and a second set of names would only duplicate the surface and invite drift. The wrapper is the only consumer that needs fixing, so it should follow the binding. The default(...) initializers on tec and bom become redundant under out, but they are harmless, and I will leave them.

I want the control's behaviour to stay exactly as it is. PreCompile still pushes m_Option and m_EncodeR on every call. It registers a callback only when the matching event has a subscriber. It writes the output only after an Ok compile and only for a non-empty OutPath, and it uses the encoding read back from the preprocessor rather than TextEncodeAtRead. A write failure still reports ErrFileOutput even though the compile succeeded. Dispose and the explicit delete path both stay guarded by m_hPpc being non-zero and both reset it afterwards. The field m_PpcCbkNtcSrnStart has an unclear name, but renaming it is not part of this work.

The rename alone is not enough for the control to compile and be useful. EPpcNtc and EPpcErr are currently empty enums, so the AnyEvt id and the error kind carry nothing. They need values for file/line, search start/dir/end, option symbol, macro definition and reference, output, error and source encoding, plus the basic error kinds. The PpcArgNtc* event argument classes and PpcEvtNtc* delegates the control's events use must exist in the shared types file. EPpcResult also needs values beyond Ok and ErrFileOutput, so a compile error and a stop can be reported. I still need to check how the native result codes map onto those values.

Edge cases worth keeping in mind: an empty OptSym or IncPath array still resets and creates a zero-length list. A handler removed after PreCompile has registered its callback is covered only by the null checks in the cbNtc methods. A null OutPath must just run the preprocessor without touching the file system.

The test should pin down the whole round trip. It should write a header with an include guard and a LIMIT macro, plus a main file that includes it and branches on FAST, then preprocess with FAST set. It should assert that PreCompile returns Ok. The output lines should be the two defines, the line using LIMIT, and "int mode = 1;". The events should arrive in the expected order: source encoding reported as Utf8 without BOM, per-line FileLno with nesting depth, the include search start/dir/end, the macro definitions and reference, the option symbol hit, then one Output per emitted line. AnyEvt ids should track that same sequence.